In the presence panel, each colleague's presence state is visible only in the details view, where it has its own column. In the other list view modes the state is in a tooltip, so a user has to hover over each name to see who is available. The panel should show each colleague's state next to their name in every view, and it should update as soon as the user switches views. Tests that read the panel should still be able to identify each colleague by name alone.

Right now UpdatePresenceList builds one ListViewItem per entry in AccountManager.ColleaguePresence. The item text is the colleague's name and the state is a sub item. ShowItemToolTips is switched on, and each item's ToolTipText holds the state because only the details view shows columns. The view-switching method sets presenceListView.View but does not rebuild the items. Relying on a hover tooltip hides the most important information in the panel.

My plan is to make the item text depend on the view. In the details view it stays just the name, since the state column already shows the state. In every other view it becomes the name followed by the state in parentheses. The tooltip no longer adds anything, so I'll remove both ShowItemToolTips and ToolTipText. Because the text is now built from the current view, the view setter has to call UpdatePresenceList after it changes View. Otherwise the items would keep the text from the previous view until the next presence change.

Item text is no longer a reliable key for a colleague, so I'll set item.Name to the colleague key and keep the state in the sub item in every view. Code that identifies a colleague should read Name, so I'll update the test helper that lists colleagues to read item.Name together with SubItems[1]. That test should confirm that name and state still pair up correctly, and ideally that the text in a non-details view contains the state. Sorting is ascending on the item text. All items now start with the name, so the order should stay effectively by name. I'll also close the region after the update method and open a Dispose region around the teardown code.